The weight editing dialog hard-codes the height-unit name it checks and the INI section and file suffix it writes the current weight under. Other weight and activity forms read the user's profile weight through shared resource strings. The editor should save where those readers look and compare units the same way, so edits reach every form.

When the first row is edited, WeightForm2 writes the weight with IniFile.WriteIniValue under a literal "Poids" section, to a file named from the user's name plus a literal ".ini". The readers, WeightForm, WeightConverterForm and ActivityEntryForm, now build both the section and the file suffix from ResourceStrings.GetString(1875662820) and ResourceStrings.GetString(1875662838). A literal in the writer can drift from those lookups, in casing, section or file name, so a saved weight may never reach the forms that divide by it. The same risk applies to the literal "Pouces" test that picks the measurement labels.

I will use the same two resource ids for the write, keep StringResources.MessageStrings.Message02 as the key, and look up the height unit by resource id too. A test should edit row 0, then check that WeightForm's reader gets back the written value and that inch users still see "Po".